The card power-up check does not exercise the screen a player actually uses. It picks the base card by setting a field, fakes a single material, and calls the screen's private send directly, so the taps, the material list, the confirmation window, the result and the way back are never tested. I want a check that plays the merge through the real screen: open it from the deck top, choose a base, choose two materials, confirm the warning, and see the level rise, the materials disappear, the detail show the new level, and the list come back.

The current test, PowerUpAndTraitRaiseTheCard, opens the card top in CTM_NONE and taps through OnClickCardCat to reach CharacterCardPowUpGUI. It then sets selectPersonaIDIndex to 9002 and writes selectCount and 9006's PowerUpIndex by hand. It checks that m_execut toggles, and it starts _SendData through reflection and waits on a callback. That proves cardcombine reaches the server and applies the answer. It does not prove that a player can get there. The base tap, OnClickSelectMastor, material selection in Character_CardSelect, OnClickPowUp, the warning windows, OnClickBG on the result and the card detail's return all sit outside the test.

I want a separate test that drives the merge only through taps. It opens the card top in CTM_DECK, taps button_powerup, waits for the GUI and the 9004 cell, taps 9004 and then m_masterset. Next it waits for Character_CardSelect.s_ListMode to be LM_MATERIAL with 9008 present, taps 9008 and 9006, and asserts gui.selectCount is 2. That assertion is one piece of state I read directly, because it shows both taps registered before execute. Using two materials rather than one covers the multi-select path, and the merge should remove both. After m_execut I tap m_windowCationTokusei/button_yes. The comment on the test describes that window as the trait warning and notes that base 9004 is an N card. If the fixture data ever sends the flow to a different caution window, that tap will miss, so the fixture needs to stay stable.

Timing is the main risk. The screen animates between steps, so I let Engine.Run advance frames after each tap and use World.Until wherever a condition gates progress, with a 600 limit on the merge, result and return waits. The level check compares against Base().Level, read fresh from m_MemberCardList each time, so it sees the server's answer rather than a stale copy. The result screen needs m_hitBG taps to advance, and I tap it twice with frames in between. Then I wait for m_retrun to exist and gui.ph to equal 53, the phase where the card detail is up with the result waiting on it. There I compare both gui.m_level.m_valNew.text and Character_CardDetail.SelectIDInfo.inst.m_cardLv.text with the new level. Tapping m_retrun should bring gui.ph back to 0.

For taps to land, the scene registry has to know these objects. Character_CardDetail needs m_retrun wired to OnClickReturn, plus the append icon position transforms the detail probably lays out. CharacterCardPowUpGUI needs its m_CardGUI, m_InMainGUI and m_InSubGUI panels, plus the m_CardSources cards with their speed, level and power numbers and the two source transform sets, ten of each. The result and detail phases presumably touch these, and without them the flow would probably fail partway.

The old test keeps its second half. I rename it TraitAndPointCardsRaiseTheCard and strip the reflected merge, the selectCount pokes and the execute-enabled assertions from it. It keeps the setup through selectPersonaIDIndex on 9002, the trait window's tokuseigrow upgrade, and the _SendData handle with its done flag. Its new comment says that handle is for the point card 9009 as material (pointcombine) and as base (pointexchange). A reflected send still suits those cases, while the ordinary merge now gets its coverage from real taps.

The new test should pin down that the tap sequence reaches the material list in LM_MATERIAL mode, that two selections count as two, and that the trait warning's yes triggers the merge. It should also confirm that the level rises and that both 9006 and 9008 leave Personas(). Finally it should check that the result and detail both show the new level, and that the return restores phase 0.